The lobby scene builder `BuildLobby2` and its tests `Lobby2Tests` have a name that says nothing about what they cover. That is mail, gifts, starter grants, tasks, lottery, leaderboard and settings. Anyone reading the scene list has to open the file to learn what "2" means. The builder needs a descriptive name so the lobby setup is easy to navigate.

Today the scene setup calls `BuildLobby` and then `BuildLobby2` in sequence. Each is a partial method, declared next to the others and implemented in its own file. The second one builds the lobby's top-bar features: mail, gifts, tasks, lottery, ranking and settings. It sits among the RankRows and LotteryBoxes constants. The numeric suffix only tells you it came after the first one, so I'm renaming it `BuildLobbyTopBar`. I considered folding it into `BuildLobby`, but that would merge two large files for no behavioural gain.

Because these are partial methods, the declaration, the call site and the implementing file must all carry the new name. If any one is missed, the build won't necessarily fail. An unmatched partial declaration plus call compiles away silently, and the top bar would simply never be built. For the same reason I'll rename `Lobby2Tests` to `LobbyTopBarTests`. Those existing tests, run unchanged, are what should confirm the features still get built.